Three things in the player window go wrong. When startup fails and the user presses "Opnieuw proberen", the player does not come back once the cause is gone. A mailto: or tel: link on a machine with no handler for that scheme throws. The cancelled hand-off to an external app can bring up the failure overlay over a page that is still fine. A page should also never be able to open local files through the shell.

After `ConfigureCoreWebView`, a retry with `forceReload` always calls `CoreWebView2.Reload()`. If startup never reached the app, the source is probably still about:blank, and reloading that does not bring back the player. So I reload only when the source is something other than about:blank. The retry path then probably relies on the normal navigation to `AppUrl`, which I still need to confirm. The test should pin this down: start with XDG_DATA_HOME pointing at a file, dispose that override, click the button, and check that the core's Source equals `AppUrl`.

For external schemes I already cancel the navigation. Right now I pass the URI straight to `Process.Start` with `UseShellExecute`, and that throws `Win32Exception` when nothing is registered for the scheme. Mono always throws there, which is why the test expects the throw today. I catch only that exception, not every exception, so other faults still show. If an `IsFile` URI reaches this branch, I drop it without starting anything, because a page has no business launching local files.

Cancelling also raises NavigationCompleted with `OperationCanceled`, which probably reaches the failure branch and shows the overlay. Returning early on that status leaves the page as it was. That status also covers a navigation replaced by a newer one, which is what I want. The test then navigates to mailto and tel without expecting a throw and checks that the overlay stays hidden.